When exporting tags to a file, the StreamWriter is only closed if every write succeeds. If anything throws partway through, the file handle stays open, leaving the output file locked and possibly unflushed. The file should always be released, even when the export fails.

Right now the export method opens a StreamWriter over a FileStream created with FileMode.Create. It writes the "Quamelin Smartview version" header and the "Tag Name" line, then the tag data, and calls file.Close() at the end. All of this sits inside a try with a catch (Exception ex). If any write throws, control jumps straight to the catch and Close is never reached. The handle then stays open until the finalizer runs, so the user can't retry the export to the same path or open the partial file.

I'll wrap the writer's lifetime in a using block so Dispose runs on every exit path. That reads better than moving Close into a finally with a null check. The existing Close call can stay inside the block, because a second dispose is harmless. The catch stays where it is, outside the using block, so the file is released before the error handling runs. The writer owns the FileStream, so disposing the writer closes the stream too. A test should force a write to throw partway through and then check that the target file can be opened again right away.